When a permission result and another device message, such as a share callback, arrive in the same frame, the permission result is lost. The player then never sees the permission-failure tip after declining. Any non-permission device message should leave pending permission results in place.

RequestPermissionCallback runs for every DeviceEvent message. Right now it resets PermissionDatas to a fresh list before it even parses the message. So a later message in the same frame that is not a permission result wipes the data a permission result just filled in. That includes non-JSON messages, where hash stays null and the exception is caught and logged. Whatever reads PermissionDatas afterward probably sees nothing and skips the fail tip. I'll move the reset inside the branch that confirms msg_type is "request_permission" and that result_list is present. A permission result still replaces the old list, and anything else leaves it untouched. I'll update the stale comment as well.

I should check whether any consumer depends on the list being empty after an unrelated message. It probably doesn't, but it's worth a look. The test should refuse permissions once, boot, agree to privacy, and press open on the permit tip. Then it fires a Share device message in the same frame, waits, and asserts UIPermitFailTip is shown.